When a tank has no calibration settings stored, the autocalibration status falls back to default segment and cycle values. Those defaults come from a general app-wide constants class. Nothing ties them to the values the tank setup actually sends to the gauge. The status screen could therefore report a segment count or cycle limit that differs from what the gauge is really using. The unset-setting defaults should come from the same tank-level source the tank setup uses, so the two cannot drift apart. The mapping behaviour itself should stay the same.

The Tanks to AutocalibrationStatusModel map treats each of five calibration fields the same way: NumberOfCalibrationSegments, LowCalibrationSegment, HighCalibrationSegment, MaxCalibrationCycles and RequiredCalibrationCycles. A field that is null, zero or negative (the `?? 0` followed by `> 0`) is replaced with a default read from MaglinkAppConstants. UseCalibratedStraptable falls back to false. The fallback logic is fine. The problem is where the numbers live: an app-wide bucket with nothing linking it to the tank setup path that pushes these settings to the gauge.

TankConstants already holds the calibration status codes, and the leak test profiles are moving onto it and DeviceConstants. So I'm adding the five defaults there with a comment saying they mirror what the tank setup sends: 25 segments, low segment 5, high segment 20, 9 max cycles and 5 required cycles. I'm only swapping the referenced class in each MapFrom and keeping the ternaries as they are. Rewriting them with a resolver, or moving the fallback into the model, would change more than the task needs. The new constants are `long`, and the ternary mixes them with the nullable source value. I need to confirm it still compiles to the destination type without an unintended conversion.

I still need to check three things. First, whether the tank setup converter reads these same TankConstants values. If it keeps its own literals, the drift the task is about remains, and that code should probably point at the new constants too. Second, whether the MaglinkAppConstants defaults are used anywhere else. If not, they can probably go. Third, whether their values matched the new ones. If they differ, this becomes a visible behaviour change for tanks with unset settings.

A test should map a Tanks instance with each calibration field null, then with each set to 0, then with each negative. In all three cases the result should equal the TankConstants defaults. Positive values should pass through untouched, and a null UseCalibratedStraptable should map to false. AutoMapper's configuration validation should also still pass for this profile.